The column editor shows abbreviated data type names: users see "Pict" and "Numb" instead of "Picture" and "Number", which looks unfinished and is unclear for a personal organizer aimed at ordinary users. The full names should appear wherever a column type is shown or chosen. The editor should also keep hiding the right controls for each type, keep refusing changes to or from picture and memo columns once the table has rows, and check default values as before. When a column is selected, the type box should reliably show that column's current type.

Today the column editor branches on the column type in two ways. The visibility logic switches on cmBox_Type.Text and compares against literal strings such as "Numb" and "Pict". The type-change and default-value checks compare against Column.DataType members like Pict and Numb. The strings and the enum member names must agree, because the combo box's text is simply the type's name. So the abbreviations come straight from the enum, and renaming the members to Picture and Number is what changes what users see.

Once the enum members are renamed, everything in this form that spells the old names has to follow. That means the string cases in the visibility switch, the enum references in the type-change guard and in the default-value validation, and the comments that mention Memo and Pict. If a string case is missed, it fails silently and the wrong controls stay visible, so I want those cases fixed in the same pass.

While here, I notice that selecting a column assigns cmBox_Type.SelectedItem the enum's ToString() result. The type-change guard, however, resets SelectedItem to selectedColumn.ColumnType, which is the enum value itself. The combo box is probably filled with the enum values, so assigning a string would not match any item, and the box might not show the selected column's type. Assigning the enum value, as the guard already does, makes the two paths consistent.

A rename like this reaches past this form. Other forms filter on Picture and Memo and on Email; the sort, print preview and e-mail forms already use the new names. Anything that persists or parses column types by name also needs a look. If saved databases store the type as a string, older files containing "Pict" or "Numb" would no longer map to a member, and I would have to decide how to read them. If types are stored as integers, the rename is harmless, because the member order does not change. I also need to check how the combo box items are populated, so the displayed text really becomes the new names.

Tests should pin down a few behaviours. Choosing "Picture" should hide the validation rule, the report flag and the default value controls. Choosing "Number" should leave every control visible. Selecting an existing column should put its type in the combo box. Once rows exist, changing a Picture or Memo column, or changing any other column to Picture or Memo, should be refused and should restore the previous type. A Number default value that is not an integer should still be rejected.